The play test for bringing elements down to the bottom covers only one kind of element. It uses level 14, where both waiting elements are BED1, so it never checks that the objective panel keeps a separate count for each kind. We want a test on a level that mixes kinds. It should check that the panel shows the right starting count under each kind's image. Then, once one element of one kind reaches the bottom, only that kind's count should go down and the other kind's count should stay the same.

The current test starts level 14, finds the BED1 cells, and fires up to 10 shots into columns matching the cubes below them until `LevelData.targetElementsBED[0]` drops below 2. It then compares the count with a text looked up by a long path into `_GameManager.objectivesDisplay.BEDObjectiveText[0]`. With only one kind on the board, a mix-up between the per-kind counters or their texts cannot show. Another part of the test harness now builds the objective panel as real UI under the HUD. It has a `BED` container, and each `BEDObjectiveN` image holds a `BEDObjectiveTextN` text. So I can look the labels up by their plain names, "BEDObjectiveText0" and "BEDObjectiveText1".

I'm moving to level 23, which has one BED1 and two BED2 elements at the tops of their columns. I check the starting labels "1" and "2" before any shot is fired. That pins down that each label is tied to its own kind. I only blast the cubes below the BED2 cells and leave BED1 alone. Then the end state is exact: the targets are (1, 1), both labels read "1", and exactly one BED2 is left on the grid. The old assertion used `<=` against the count of BED1 left on the grid. I'm replacing it with an exact check, because only one BED2 should arrive in this run.

Edge cases: a column matched by `MatchingColumn` might also hold cubes under the BED1 element. That is why the loop stops as soon as `targetElementsBED[1]` changes. I'm raising the shot limit to 12 because the layout is different. The `Until` wait of 3 seconds stays. The check for no exceptions stays as well.